The beam dead-load test checks only "1..2" as bad input to the textBox_w1Dead field. The key filter lets ',' through, so a value like "1,5" could be quietly read as 15. The test should also prove that such input is refused and the stored load is left alone.

Today the test types "1..2" into textBox_w1Dead, collects the dialog text, expects "Please enter a valid number", and checks that Model(beam).Loads.Uniform[1, 1, 1] is still 200. It never tries a comma. The key filter lets ',' through, and in the invariant culture the tests run under, ',' is a group separator. A lenient parse would accept "1,5" as 15 and overwrite the load without any warning. That case needs pinning down because it is the one the filter does not stop.

I loop over both strings rather than copy the block, so the message assertion and the unchanged-load assertion stay identical for each. The messages list is rebuilt on every pass so the first input's dialog cannot satisfy the check for the second. I add a short comment that says why "1,5" is there. The parsing code probably still needs a look to confirm it rejects group separators.